The instruction-text script keeps its current line index in a field whose name is misspelled, missing the "t" in "Instruction". That makes the field hard to search for and easy to mistype next to correctly spelled names like currentLevelInstructions. Please rename it to the correct spelling. How instructions advance and display in each level should not change at all.

In InstructionText the private int currentInstrucion holds the index of the instruction line on screen. In the start path it is set to 0 and used to index currentLevelInstructions for the first line. In the enable path it is compared against currentLevelTotalInstruction() with a strict less-than after adding one, then incremented and used to index the array again. The misspelling is cosmetic, but it stands out next to currentLevelInstructions and makes greps for "Instruction" miss it. The same cleanup also fixes ChangeColthCoroutine to ChangeClothCoroutine in PickUp.

The rename touches every use: the declaration, the bounds check, the increment, the reset to 0, and both array indexings. The field is private and not serialized, so it probably has no saved Inspector value or scene data that could be lost. Other scripts cannot reference it, but a quick project search for the old spelling is still worth doing. None of the logic changes. The start path still shows index 0. Re-enabling on the final line still leaves the text and the Play button alone. The Substring(5) parse of the scene name stays as it is. A test only needs to confirm that the first line shows on start and that each re-enable advances one line until the last.